On the Air 280 purifier control page, tapping the low carbon filter warning ("more info") does nothing: the Maintenance tab never opens, though it does on the other air purifier model. Tabs can also end up off by one from the page actually shown. Tapping the warning should bring up Maintenance with its tab highlighted.

The product page listens for "GoToAirCareMaintenance" in OnAppearing, but only from ProductControlAirCareView. A message sent by ProductControlAirCare280View reaches no handler, so the 280's banner tap goes nowhere. I need a second subscription for the 280 view. I also need the matching Unsubscribe in OnDisappearing, with the same sender type and message name. Without it the handler stays registered and piles up on each reappearance.

The index is the deeper issue. ScrollableTabSelector counts its SelectedPage from 0, while the product pages seem to count theirs from 1. The handler sets SelectedPageIndex to AirMaintenancePagePosition, which is probably the 0-based carousel position. So both the tap path and the message path are probably a page off. I'll make the selector 1-based in its click handler and in its highlight check, document that in its summary, and have both message handlers add 1. That is simpler than changing how every product page counts.

The test should send WarningTappedCommand on the 280 control once HasWarning is set. It should wait until the CarouselView Position equals AirMaintenancePagePosition and the tab button at that index is cyan. Tests that tap tabs by automation id should confirm the first and last tabs land on the right pages.